The bank's top-up path has no test coverage. Two player-facing flows need checking. The first is choosing a top-up channel: an open channel opens its store page for the player, a closed channel does nothing, and a second try within a minute is refused with a message. The second is what happens when the server reports a store result: the points are updated, the player is told, and is then offered to exchange the new points for money. Both flows involve several dialogs and server messages, so regressions are easy to miss without tests that pin the behaviour end to end.

The test class already drives the lobby and the bank through shared helpers. LoggedIn, Bank, Prefab, Child and Scene.Button build scene objects. Reply feeds server bytes, Sent checks outgoing bytes, and Shows checks which message id the box displays. RunUntil and Player.Frame advance time, and Application.openedURLs records opened pages. The test just before this spot ends by asserting money of 9000 and message 102018. Nothing yet covers the store point manager, so I am adding two tests next to the existing ones rather than building new scaffolding.

For the channel selection test, the store manager instantiates a page prefab, so I build one by hand. It gets a TitlePage and buttons named CodaPay, GV, UniPin and MOL, plus the GooglePlayy and Explain children the page looks up. The odd spelling has to match whatever the page searches for. I attach it as m_SelectStoreTypePrefab and activate the bank. I set main.threeHoursOpen after one frame so only the second channel is open. Setting it after the frame is deliberate, because bank activation probably touches that state. Then I call OnOpenSelectStroeTypeClick and find the JSSelectStroePointsTypePage.

The assertions cover three cases. MOL is enabled and GV is not. A click on the closed GV opens nothing. A click on MOL opens exactly one URL matching the store pattern with the channel, player name "alice" and a trailing number. That click also sends [0,100,2] to leave the bank. Clicking MOL again right away opens no second URL and shows 102031. I clear openedURLs first so leftovers from setup cannot leak into the count, and I match the URL with a regex because the trailing number varies.

For the store result test, the manager needs an ExchangePointYNBox prefab. It has a Content label, YesBtn, NoBtn and a Mask sprite. First I reply with a result code 2 and zero points, which should change nothing. Then I reply with result 1, carrying two 3-byte fields: 0,0,100 as the exchange points and 0,1,44 as the bank points, which I read as 300. I wait until GetPlayerPoint returns 300 and check that 102111 is shown. Reading the fields as big-endian 3-byte values is my inference from those numbers, and the test checks it.

The confirmation chain is the fragile part. OK on the message box should open the Y/N box with the exact text "Exchange 100 points into money?". Yes should set isExchangePointSuccess. A follow-up message box should read "100 points will be exchanged for 100.", and its OK should send [2,40,0,0,100]. I assert the literal strings because the wording is what players see. I use RunUntil for the second box since it may appear after a delay. The request carries the amount as three bytes, matching the reply layout.

No production code needs to change, as long as the existing helpers suffice. If m_Box or Shows do not reflect the store's dialogs, those helpers still need a look. The tests should pin down several things: the enabled state per channel, that closed channels stay silent, the URL shape and the leave-bank message, and the repeat-within-a-minute refusal. They should also pin the ignored result code, the point parsing, and the full exchange confirmation ending in the exact outgoing bytes.